The member top-up list dialog's handlers refer to its controls and its state flag by names that say nothing about what they are. The rest of the form now builds and uses those controls under descriptive names such as txtCardNo, cboPeriod, dtBeginDate, dtEndDate and gridView1. The handlers need to refer to the same controls under those names so that the form builds and works as one class. This also makes the period, reset, edit, delete, export, print and menu code readable. Nothing the user sees should change: the same dates, resets, deletions and menu actions as today.

Today every handler in this part of the dialog reaches its controls through unclear identifiers. The period combo is wSdCOcRbwC, the two date edits are VGNCNWPADo and SYVC5aaHBw, the grid view is r3ZCBqNkGP, the grid control is aXLCZnumGW, the seven menu items carry similar names, and the container released in Dispose is JAWCkmfDhU. The period handler and the reset handler both work around a flag named oSiC8sGlAb. The comments explain what each block does, but the code does not, and anyone reading the quarter or month logic has to map names by hand.

The immediate need is that the other half of the form no longer agrees with these names. Its InitializeComponent creates this.components, this.cboPeriod, this.dtBeginDate, this.dtEndDate, this.txtCardNo, this.textEdit1, this.textEdit2, this.cboCreateUser, this.cboCompare, this.calcAmount, this.gridView1 and this.gridControl1. The static ShowDetail sets dlg.txtCardNo.Text before showing the dialog. The handlers still use the old identifiers, so they no longer point at the fields the form actually creates. I am going to rename every use here to match: the flag becomes m_bShowUserSelect, the menu items become toolStripMenuItem1 through toolStripMenuItem7 in the same order they are wired in InitPopMenu, and Dispose checks and disposes components. I could go the other way and have the initializer use the old names, or add alias properties. The first keeps the unreadable names, and ShowDetail already depends on txtCardNo. The second adds a layer of indirection for no gain. Renaming at the use sites is the smallest consistent fix.

This is purely a renaming, so the behaviour must stay exactly as it is. In the period handler the flag is read on entry, cleared only if it was set, and set back only if it was set, while the reset handler clears it and then sets it true unconditionally. Both patterns must survive. It probably keeps refreshes from firing while the fields are rewritten, but that still needs a look. In cases 2 to 5 the end date is computed by reading the start back from dtBeginDate, so the start must still be written first. In case 0 both ends take the same value, end first. The pairing matters: any slip that swaps dtBeginDate and dtEndDate in one case would compile and silently invert a range.

The other handlers follow the same rule. The reset clears cboCreateUser, txtCardNo and textEdit2 to empty, sets textEdit1 to null, cboCompare to index 0 and calcAmount to zero, then resets cboPeriod. Delete takes the selected handles from gridView1 before deleting anything, because deleting shifts them, and afterwards moves focus to the handle before the first one. Double-click routes through toolStripMenuItem2, the edit item, so the edit rights check still applies. Export and Print pass gridControl1. The helper calls themselves keep their unclear names; I leave them alone.

Beyond this file, the field declarations for m_bShowUserSelect and the controls must exist in the partial class once, with matching types. The other member dialogs are getting the same treatment, and their new using lines probably bring in helpers they call. I still need to check that nothing else in the project refers to the old identifiers.

A test should pin down that the form builds and that picking each period entry still gives the same begin and end dates: a single day, 31 days, this month, last month, the quarter, the year. The reset handler should leave the listed fields empty or zeroed. Deleting several rows should still focus the row above the first. ShowDetail should still open filtered to the given card.